Sound volume fades on pooled sound objects misbehave. A volume change by key or tag jumps straight to the new level instead of fading to it. A fade-out always starts from full volume, whatever the sound was at. A fade that is still running when its object is released, for example when a music track ends mid-fade, keeps changing the volume of whatever sound reuses that object next. Fades should run smoothly from the current level and must never touch a sound that later plays on the same object. Separately, the don't-destroy-on-load setting passed in at setup is not kept on the object.

Today `ChangeSoundVolumeHandler` seeds its tween with `vol = volume`, the target itself. DOTween therefore tweens from the target to the target, and the volume just jumps. The fade-out in the stop path seeds with a hard-coded `1`, so a sound that was lowered to half first snaps back to full and then fades. Neither path knows the level the sound is at, because `SetVolume` only writes the scaled result to `_audioSource.volume`. That value already includes `_cachedVolume` and the group mute, so it cannot be read back. I'll add a `_volume` field that `SetVolume` updates with the unscaled level, and seed both tweens from it. The play path should set the starting level through `SetVolume`. If it doesn't, `_volume` starts at zero on a fresh object, and I still need to confirm this.

The second bug is lifetime. None of the tweens has a target, and release only calls `StopAllCoroutines`. A long fade-out, such as stopping the music tag over 20 seconds, outlives the object once the track ends and the object goes back to the pool. The next sound on that object, say a UI click, then gets its volume driven toward zero by the old tween. I could keep references to the tweens and kill each one. But several fades can overlap on one object, from a stop plus key and tag changes, so I'll tag every tween with `SetTarget(this)` and call `DOTween.Kill(this)` in release next to `StopAllCoroutines`. That covers every fade without any bookkeeping.

While in setup I also store the incoming don't-destroy-on-load flag in `DontDestroyOnLoad`, which is currently never assigned there. `SoundManager.LoadSound` is changing alongside this so that an item is listed only once.

The tests should check that a volume change really fades. Two frames after the popup opens, the music should sit between 0.55 and 0.95 of full. After 0.2 seconds it should be at half, and closing the popup should bring it back to full within 0.35 seconds. A second test should start a 20-second music stop, let the track end so its object is released, tap a button, and one frame later check that the click plays at volume 1.